SIML scripts can't teach the bot anything at runtime. No tag exists that adds new models to the bot's shared knowledge, and none that stores them for a single user. I want both. Separately, the user's response-received event fires backwards: only when a request is marked never-memorize.

When the interpreter is set up, it registers eval plus the match, previousmatch and conceptmatch adapters. Nothing handles learning, so there is nowhere to put runtime knowledge. I'll register two instances of one learn adapter. Under "learn" it writes into the bot's GraphMaster and raises Learning. Under "remember" it writes into the user's MiniGraph and raises Memorizing. Each one is gated by AllowLearning or AllowRemembering. One class with a flag avoids duplicating the SaveToGraph logic. The memorizing event args also need to tag "concept" elements with a "user" attribute instead of the old category/username names.

In the chat flow, OnResponseReceived is called only when request.NeverMemorize is true, which is inverted. It should fire when NeverMemorize is false.

Tests should check four things. Learn with permission adds to GraphMaster and raises Learning. Remember touches only the user graph. Both return an empty string when disallowed. The response event fires for normal requests and stays silent for NeverMemorize ones.